The identity provider classes in Telerik.Security.Authentication carry small bits of noise: fully qualified type names where the namespace is already imported, redundant casts and parentheses, and temporaries that are assigned and then returned right away. Clean these up so the code reads consistently and is easier to maintain, with no change in behavior.

In this provider, ProcessIdentityProviderResponse and GetInitialUrl throw System.NotSupportedException with the full name, while the rest of the file uses short names. The method that builds the IdentityProviderInfo puts it in a local called info and returns it on the next line. Neither form does anything: the exception type is the same either way, and the object initializer sets Name, DisplayName, LogoutUrl, ImageUrl and the rest no matter how the result is returned. I plan to use the short exception name and return the new object directly.

This is a sweep across the authentication code, so the neighbouring files get the same treatment. That means shortening System.DateTime, MembershipUser, HttpContext, StringComparison and the route handler type, removing extra cast parentheses and inlining return temporaries. One spot needs care. The AuthSession cookie is built with a second EncryptData call, and its Value is then overwritten with cypherId. Passing cypherId to the constructor keeps the final value and drops a redundant encryption. For each shortened name I still need to check that the needed using directive is there. Tests should confirm that both provider methods still throw NotSupportedException and that the returned provider info fields are unchanged.